The particle control script for the chaos effects is hard to read because several fields and locals have meaningless names. `maxValue` is actually the width of one particle id's share of a curve, `v` holds the circle radius, `tmp` is a particle id, and `value` and `num` are a normalized age and a curve offset. Anyone tuning or debugging the circle and curve effects has to decode these by hand. Please rename them so each name says what it holds. Behaviour, serialized public fields and the results of every effect must stay exactly the same.

The script sorts particles into id slots every frame. It encodes each id into velocity.x through ToValue and reads it back with ToId. Then it runs the selected effect for each particle through particleUpdate[EffectType]. The numbers that drive this live in private fields and locals whose names say nothing. maxValue is set to 1f / maxParticles, and the nearby comment calls it the width of one id's share of the curve. So it is not a maximum of anything. The field v is assigned from Radius at the top of ParticleCircleMove and is only used there as the circle's radius. In the slot-assignment loops, tmp always holds the result of ToId, which is a particle id or a negative "no id" marker. In the curve effects, value is the normalized age, computed as 1 minus lifetime over startLifetime, and num is the id's starting offset along the curve.

The cause is naming alone. No logic is wrong. The comments already explain what each quantity means, which shows the names failed to. So I am renaming: maxValue becomes idCurveShare, v becomes circleRadius, tmp becomes particleId, value becomes normalizedAge, and num becomes curveOffset. I also update the comment that says "tmp is never negative" so it names particleId.

I considered deeper cleanups the code invites. circleRadius could be dropped in favour of reading Radius directly, since it is just a copy. The repeated expression normalizedAge * idCurveShare * 2 could be hoisted into a local. tmp could be declared inside each loop instead of once before them. I am holding back on all of these. Dropping the field changes the class shape, and hoisting the expression is a logic edit, however trivial. Keeping this to a pure rename makes it easy to review, and it is plainly behaviour-neutral. Those refinements can follow separately if they are still wanted.

Edge cases are mostly about what must not change. Every renamed field is private, so Unity serialization and inspector values are untouched. The public fields Radius, Count, Side, Curves and Size keep their names. idCurveShare still takes 1f / maxParticles, and when maxParticles is zero it divides by zero just as before. I am not touching that here. The condition particleId >= 0 keeps the same comparison as tmp >= 0, and particleId < 0 keeps the same comparison as tmp < 0. All three uses of the id variable stay assigned from ToId(cachedParticles[i].velocity.x). The curve arguments keep their exact arithmetic order, so float results are bit-identical.

Because the fields are private, nothing outside the class should reference them. Still, I should search the project for maxValue, and for any reflection or SendMessage use of these names, before calling it done. The same search should cover the other renamed fields. I also need to catch every use of each local inside its method, including the second curve method, which reuses the names value and num. A missed use would fail to compile, which at least makes it obvious.

For verification, a test, or a quick play-mode comparison, should show that the circle and both curve effects produce the same particle positions before and after for a fixed seed and particle count. It should check that ids still land on their matching Particles slots. It should also check the curve case from the comment: max 50, id 10, at half age, curves 1 and 2 are evaluated at 0.22.